When an upright rail's height is changed, a bottom rail (FB1 or FB2) is placed wrongly. It shifts as if it were a top rail, so its bottom face moves instead of its top face. The cams measured from the face that does move also drift off. A top rail should keep its top face and a bottom rail its bottom face. Cams on the moving face should keep their distance from it, so edited frames stay correct.

Today the upright branch scales local Z to the new height. Then, when the panel's FG1 or FG2 is set, it lowers the rail by kRad2 / 2, which probably is the change in height. That keeps the top face fixed and is right for a top rail. A bottom rail is treated the same way, so it wrongly keeps its top face. The cam loop is also off. It lowers only the "fromBottom" cams, and only by half of kRad2. The face those cams are measured from moves by the whole change, so they end up at the wrong distance from it. I tell the rails apart by name: FB1 and FB2 are bottom rails. From that I choose the direction, a signed kDown. The rail then moves by kDown / 2 and keeps the right face. The cams measured from the other face, "fromTop" for a bottom rail and "fromBottom" for a top rail, move by the full kDown. Checking the name fits how the rest of this code picks parts. It is less work than deriving the side from the geometry.

The test makes an upright FB1 and FT2 80 mm high. It checks their centres and sizes. It also checks that camD15TL sits 37 mm below FB1's top face and camD15BOL 37 mm above FT2's bottom face. That pins both the direction and the full-distance cam shift. The earlier checks on non-upright rails should keep passing.